Requests that succeed with a 2xx status other than 200, such as 201 Created or 204 No Content, are counted as failures toward a key's blacklist threshold. Keys that behave correctly can end up blacklisted. Only statuses outside the 2xx range should count as failures.

Right now `TrackHttpRequestResult` treats any status that has a value and is not `HttpStatusCode.OK` as a failure. It then reads the key from the token, verifies the bearer JWT with `config.Base64Secret`, and, if that verifies, adds to the key's failure count. The cause is the exact match against OK. Every other successful response counts against the key. The doc comment repeats the same "non-OK" wording, so I need to fix it too. I'll compare the integer value of the status against the 200–299 range. Listing the success codes one by one would break the next time an endpoint returns a different one.

Edge cases: a null status still counts as no failure. Informational 1xx and redirect 3xx codes count as failures, the same as 4xx and 5xx. Another copy of this check elsewhere still compares against OK, so it needs the same range comparison to keep the two in step. A test should confirm that null, 200, 201 and 204 leave the count unchanged, and that 199, 300 and 401 with a verifying token raise it.